The tomography STEM acquisitions now run through the task library's scan, and that scan takes a raster scan description rather than the STEM scan settings the tomography keeps. There is no way yet to turn those settings, meaning the resolution and any reduced area, into the raster scan the scan engine expects. Without that, the manual STEM interrupt cannot acquire at the configured resolution and frame area.

This helper class already maps a STEM resolution to a binning through GetSTEMBinning, which divides FullScanResolution by the width and height. It has nothing that builds an IRasterScanParams, which the library's scan task (and so the new dynamic-focus wrapper) takes through its RasterScanParams property. I will add a static ToRasterScanParams that takes a ScanSettings. The binning comes from the width of GetSTEMBinning's result. The image size comes from how much of ScanArea's width the ReducedArea covers. A share of 0.25 or less becomes Sixteenth, 0.5 or less becomes Quarter, and anything wider stays Full. When there is no reduced area, or the scan area width is zero, it also stays Full, which avoids dividing by zero. I treat the reduced area as a fraction of the width because the library's sizes are quarter and sixteenth frames, and a half-width area is a quarter of the frame.

I do not know of a public implementation of IRasterScanParams. So I use a small private sealed class with an empty EnabledSegmentNames dictionary. Whether leaving segment selection empty is correct for the detectors in use still needs a look. Tests should pin down the following: exact half and quarter widths, widths in between them, a reduced area wider than half, no reduced area, a zero scan width, and the binning for several resolutions. The callers in ManualInterruptTaskFactory still need to use this helper.